The print tests read back the cups-pdf output through pdftotext with its default settings, and nothing else is possible. Some checks need the text in a different form, for example laid out as it stands on the page, so that columns or the position of fields can be asserted. Tests should be able to choose how the printed PDF is turned into text, while existing callers keep today's output unchanged.

Right now Printed runs the print action, waits for the newest PDF in the user's PDF folder that was written after the start and has stood still for over a second, and then runs pdftotext on it with only the file name and "-" for stdout. The text it returns is always pdftotext's default reading order. For some print designs that order probably merges or reorders fields, so a test cannot check layout-dependent content.

I will give Printed an optional string of pdftotext options, defaulting to empty, and put it in front of the quoted file path in the arguments. A string, rather than a flag such as a layout bool, passes through whatever pdftotext accepts, so tests can pick what they need. With the default empty string, the arguments differ only by a leading space, which the argument parsing should ignore, so existing callers behave as before. The options are passed through unquoted, so callers must quote them correctly themselves. The PrintDesign helper in the tests also needs to take the same optional parameter and forward it. A test should then print a design with an option such as -layout and assert text that only that option gives.